In the isometric supports manufacturing-order screen, an order can be marked as visually inspected and liquid-penetrant tested, with dates, but the report that documents each inspection cannot be recorded. The order also needs to store which project report backs the visual inspection and which backs the liquids test. When the order is chosen again, the screen should show those dates and reports again, so the inspection trail survives a reload.

Today the order row in gstpr_iso_sop_orden_fabricacion has insp_visual and liquidos dates but no informe_visual and informe_liquidos, and the form has no way to pick a report for either. I give each inspection a report picker, ComboBox93 and ComboBox95. When the supports tab loads, they are filled with the same cargar_informe helper the screen probably already uses for other report pickers, starting from an empty DataTable. That way they list the project's reports like the other pickers and I don't write a second loader. Saving through Button90 after the confirmation prompt then has to write both report ids next to the two dates. Choosing an order in ComboBox94 has to read all four values back into the controls. That load and save logic lives in other parts of the form and still needs a look to wire in the new columns.

The test adds to the existing manufacturing-order scenario for support 851, whose orders sit in gstpr_iso_sop_orden_fabricacion. It picks report 851 in both pickers, ticks CheckBox6 and CheckBox7, sets the dates to 2026-04-07 and 2026-04-08, and saves with Button90, answering Yes to the prompt. It then checks through CONCAT_WS that the row holds both dates and both report ids. To prove the order really reloads, it moves DateTimePicker22 to 2026-01-01, picks the order again by its id in ComboBox94, and expects the visual-inspection date to be back at 2026-04-07.